The access module no longer builds. Its notification and caption text lookups point at a generated strings resource class that this project probably cannot reach. Its handler for ribbon layout changes also assigns the ribbon's own layout value straight into the user configuration, which uses a different enum type. Every lookup should resolve the same text id it does today: the no-permission notice, the scenario prompt, the not-editable and monitoring labels, the segment label, the access-list failure and the inaccessible-move question. The chosen ribbon layout should still be saved to the user's configuration.

Today every text lookup in AccessModule is written as nameof on a member of the resource class. Most use the short form Strings; the login notice uses the fully qualified SyncPlanLite.Properties.Strings. The keys involved are NoSmartGanttPermission, SelectScenario, MonitoringModeNotEditing, NotEditableMsg, Segment, FailAccessList and InaccessMoveMsg. At run time nameof yields the bare member name, so the lookup is just that string handed to TextExtender.GetString, PopupInformationNotification or PopupErrorNotification. The resource class only supplies a compile-time symbol. The failure here is probably at build time, because that class cannot be reached from this project.

The smallest fix that keeps behaviour is to pass the ids as plain string literals, spelled exactly as the nameof results. The text extender looks things up by id anyway. Other call sites, such as the ShowMessageBox helpers on ControlTextExtender, already take string ids like "Information", so literals match the way text is referenced elsewhere. I could instead add a using directive or a reference back to the resource project. That would keep the compile-time check on key names, but it brings back a dependency the module apparently cannot take. Literals lose that typo protection, so I have to copy each id character for character, including the case of NotEditableMsg and InaccessMoveMsg.

The second problem is in Ribbon_CommandLayoutChanged. UserConfig.Ribbon.CommandLayout is of type RibbonConfiguration.RibbonLayout, while _host.Ribbon.CommandLayout is the ribbon control's own layout enum, so the direct assignment does not compile. An explicit cast fixes the build. A cast between enums copies the underlying integer, so the change is only correct if RibbonLayout's members use the same numeric values as the control's enum. I still need to check that. The reverse direction also needs a look: wherever the saved layout is applied back to the ribbon, probably around SetRibbonLayoutButton or startup, I expect the opposite cast. A mapping switch would be more robust, but if the values already line up, a cast is enough and easier to read.

Nothing else in the logic changes. The no-permission notice still fires only when permission is Permission.NONE and the use type is ControlUseType.Login. The scenario caption still falls back to the prompt text when the model is not loaded, and the header stays empty in that case. SetEditable keeps its choice between the monitoring-mode label and the plain not-editable label. The segment line in the monitoring message and the Korean move and cancel button labels in the move dialog stay as they are.

Several other files need matching fixes so the whole build goes through. GanttModel.RecalcDuration gets a default value for resourceChange, so callers that pass only the activity compile. ControlTextExtender gets a short ShowMessageBox overload with an OK button and an information icon. GanttCommandModule switches to ClipBoard.CutClear, which is the method the clipboard actually offers for clearing earlier cut marks, and its comment should say that.

For tests, I would pin down that each literal resolves to real text. One way is a test that runs every id used in this module through TextExtender.GetString and checks that none come back empty or as the raw key. Another test should raise Ribbon_CommandLayoutChanged for each layout value and check that UserConfig.Ribbon.CommandLayout stores the matching RibbonLayout member. That test would catch any mismatch in enum values that the cast silently passes over.